When items are dragged into the structure tree, this drop handler swaps them for the physical page selection only when Tags are missing from the selection filter and the physical order is active. It should instead do this when text is missing from the filter and the selection is in text order, so drops use the intended items.

Today the drop handler checks four things before it discards the dragged items. It requires a non-null `SelectionFilterHelper`, a `CurrentSelectionType` that does not include `SelectionType.Tags`, a non-empty `ListWhileSelectedFromPhysical`, and `SelectionOrder` equal to `PhysicalOrder`. When all of these hold, it rebuilds `items` from that list, and per the comment the list is consumed and cleared. The trouble is that this handler keys the override on Tags and physical order. The case it should react to is text being excluded from the filter while text order is in force. So I only change the filter value and the order value in the condition and update the comment to match. The null check, the count check and the rebuilding loop stay as they are.

Several other drag and selection handlers are getting their own condition changes, most with different values. I won't assume they line up with this one. Those still need a separate look.

A test should cover four cases:
- Text excluded, text order and a non-empty physical list: the dragged items are replaced and the list is left empty afterwards.
- Text included in the filter: the original items are kept.
- Physical order in force: the original items are kept.
- A null filter helper or an empty list: the original items are kept.